The doc comments in the metric tile code still point at internal step numbers such as "Schritt 505–518", "Schritt 512" and "Schritt 518". These numbers mean nothing to someone reading the code and will go out of date. The comments should describe only what the code does and drop the step references, across the related model classes, so the documentation stays readable and stable.

In Kennzahlenauswahl, the class summary, the summary of Versteckt and the summary of Anordnen each carry a step reference in parentheses. The same habit appears in Kennzahlengedaechtnis: the class comment, the comment on Zusammenstellen, and an inline comment about stale values that keep standing and fade. It also appears in the summary of the nine fixed tile IDs. The text around each reference already says what matters: only known IDs count as hidden, there is a fixed cap, and the tiles are placed by order and by which are hidden. The step numbers add only a link to some outside plan, and the plan's numbering can change.

So I cut the reference and keep the rest of each sentence. Where the reference was the end of a sentence, I tidy the punctuation, for example "feste Obergrenze." The inline comment in Kennzahlengedaechtnis becomes two lines once the reference goes. I keep the facts that do carry meaning, such as "Obergrenze acht" and the 8-tile cap. Only comments change and nothing is compiled differently, so no new test is needed. I should search the project for any other leftover "Schritt" references.